The open-amount customer metric ("offener_betrag") treats a small leftover balance as settled Skonto as long as some payment exists, even when that payment came after the Skonto deadline. Late payers then look fully paid. Only payments made within the discount window should qualify for this, and a test should lock the behaviour in.

The SQL builder now forgives a document's remaining offen_roh when skonto_spielraum is positive, bezahlt exceeds 0.005, and offen_roh is at most skonto_spielraum + 0.005. It does not look at when the payments arrived, so a customer who pays the discounted amount after SkontoTage have passed still has the gap written off. The zahl CTE sums payments per dokument_id and excludes corrections. I want it to also sum a separate nach_skontofrist amount: non-correction payments whose zahlungsdatum, cast to date, is later than DATEADD(day, SkontoTage, Datum). That needs a join to Dokumente inside the CTE. The amount is then carried through r with ISNULL, and in the forgiveness check it is added back onto offen_roh.

Adding late money back onto offen_roh keeps the shape of the check simple. It also handles a mix of payments correctly, since on-time payments still count toward the discount and late ones do not. A payment dated on the last day of the window still counts as on time, because the comparison is strictly later-than. For the test I assert that the generated SQL contains both the date comparison and the adjusted threshold expression.